The rate/review popup misbehaves after it has been shown more than once. Every time the component is re-enabled, its Yes/No buttons and the reward popup's Yes button gain another click handler. One tap then fires the same action several times, so messages update or the reward closes repeatedly. Separately, the elapsed-time check since the last prompt is computed from the stored date as a 32-bit whole number of seconds, which can overflow for very large gaps. Each tap should act exactly once, and long gaps should be handled correctly.

On each enable, the setup loops over rateReviewObjReward and rateReviewObj and calls onClick.AddListener on the YesBtn found under each reward object's second child and on the YesBtn and NoBtn found under each rateReviewObj's second child. Nothing removes the listeners from the previous enable, so they pile up. The existing comment even says that repeated enables stack duplicate handlers. After a few enable cycles, one press calls OnUpdateMessage or OnCloseReward that many times.

The simplest fix that keeps the current structure is to call onClick.RemoveAllListeners on each button right before adding its listener. I could register the listeners once in Awake or Start instead. But the enable path also resets the reward objects' visibility and message text, and moving only the wiring would split the logic. There is also a catch with RemoveAllListeners: it clears only listeners added from script. If any handlers are wired in the inspector, they stay, which is probably fine, but that wiring still needs a look. The captured numYes and numNo locals keep Yes passing 0 and No passing 1, so that behaviour does not change. I'll also update the comment so it no longer describes the bug.

For the timer, secondDiff comes from Convert.ToInt32 on difference.TotalSeconds. A large gap between the saved binary date and now can exceed Int32's range and throw. Switching to Convert.ToInt64 avoids that. I still need to check how secondDiff is later compared against the float checkSeconds. A test should enable and disable the component several times, press each button once, and assert that its handler ran exactly once.